The OleDb tests do not yet check how the next voucher number is worked out from the Varios table. Add a test for it. It should show that the number comes out of SELECT MAX(ID) on the varios table, plus one, padded to eight digits. The forms rely on this lookup when they number new vouchers, so it needs to hold.

The OleDb test class already checks reading a row, for example that a field comes back as "0008" and an amount as 1250.5. Nothing yet checks the pattern that FormularioVarios.2.vb uses to get the next voucher number. That code opens an OleDbConnection to Varios.mdb through the UNC path, runs "SELECT MAX(ID)FROM varios" with no space before FROM, and reads the first column. It then converts that value to a string, adds 1, and pads it to eight zeros. So I am adding a test that copies the exact SQL text and the exact arithmetic rather than a cleaner form. The point is to pin down what the form actually relies on.

The test inserts ids 5, 41 and 7 out of order. Inserting them that way means the test only passes if the maximum is taken, not the last row inserted. The expected value is "00000042". The string-plus-integer addition has to come out numeric here, which the test also confirms. I close both the reader and the connection so the database is released for the other tests.